When a TWAIN manager is closed, it cannot be opened again. Any later Open fails, because the application identity is gone. Callers should be able to close a session and start a new one on the same manager instance. The identity should be released only when the manager itself is disposed.

Right now Close frees the Twain32 library, sets m_intState to TW_State.None, and then disposes m_objApplicationId and sets it to null. The comment there says this is on purpose, so that a closed manager cannot open again. The trouble is that Close is the normal end of a session, not the end of the object. With the identity gone, Open has nothing to identify the application with, so a reopen cannot work. The identity is owned by the manager, not by a session, so its lifetime should match the manager's lifetime.

I'm moving the disposal into the disposing branch of Dispose, right after its call to Close, with the same null check, and setting the field to null there. Close then resets only session state. Disposing twice is still fine because of the null check.

Tests should cover three things. Open, then Close, then Open succeeds on the same instance. After Dispose the identity is released. Closing an already-closed manager does not touch the identity.